The string extension helpers in normeto.libs can read a string value out of an XML fragment. They can also turn JSON into an object. There is no matching shorthand for reading a date out of XML, or for turning an object into JSON. New print and order code needs both, so callers today have to reach into CNIcomponent and Utilities directly.

The static extension class already wraps CNIcomponent for XML work: getStrFromXML and makexml are one-line extensions that forward to it. It also wraps normeto.opti.utilities.Utilities for json2obj<T>. The missing pieces are a date reader for XML and the reverse JSON conversion. New code that handles prescription dates and order payloads would otherwise mix extension calls with direct static calls.

I'll add getDateTimeFromXML(this string xml, string pattern) returning DateTime?, forwarding to CNIcomponent.getDateTimeFromXML. I'll also add obj2json(this object obj) forwarding to Utilities.obj2json. I keep them as thin pass-throughs, like their neighbours, so the parsing and serialization rules stay in one place. The nullable return passes straight through, so a missing or unparsable date behaves however CNIcomponent decides. I should check that both target methods exist with these signatures. A test should confirm that obj2json followed by json2obj round-trips an object, and that a date read by extension equals the direct CNIcomponent result, including the null case.